Nothing checks that a player can buy one more pocket inventory slot with coins. Add coverage proving that buying it from the Pocket screen raises the pocket's capacity by one and takes coins. This matters because regressions here cost players currency or capacity.

The tests here drive the game through a GameRun from MainScreen, issue click commands, and check state through run.Get and run.Screen. The suite has tests like GiftBoxGivesItsItemGroup but none for extending the pocket. So I add a fact that opens Pocket, selects the fifth grid entry and presses its item button. I'm inferring from the coin assertion that this is the slot-extension offer.

The test should pin three things. First, MyPlayerInfo.playerInfo.InvenMax[1] ends at 6, so index 1 is probably the pocket inventory and starts at 5. Second, coin ends at 400, so the starting balance and price need a look in the fixture. Third, the screen shows "Pocket | 1/6". That means the UI label refreshes, not just the data. Checking only the data would miss a stale label, so I assert both. No production code changes.